Several UI and effect scripts still cast the result of Instantiate to GameObject, and some wrap numeric values in casts they do not need. The redundant casts are noise that trips up analysers and readers, and they should go with no change in behaviour.

In the battle report window, the code that builds a new record row or line row when the pool is empty calls Instantiate on m_record_item or m_record_line_item and then casts the result to GameObject. Unity's generic Instantiate already returns the same type as its argument, so if those fields are GameObject the cast does nothing. I'm assuming they are GameObject; the call sites probably confirm it, but I should check the field declarations. If either field were typed as Object, dropping the cast would not compile, so the build will catch it. Removing the cast leaves the row naming and pooling alone, including the name that keeps the index it was first created for.

The same cleanup covers the wait window, the card windows, the scroll views, the map windows and others. That includes "as GameObject" forms and redundant int and float casts such as the UIWidget width and height. No test beyond compiling is needed. A quick check that rows still appear and are named the same way is enough.